The branch of ShiftItemDto that formats a shift spanning different days builds its text from two locals named v1 and v2. The names say nothing about which is the start and which is the end, so the code is harder to read than it should be. They should be renamed to describe what they hold, and the output must stay exactly the same.

In the different-days branch marked #3, v1 holds BeginDateTime formatted as the time, weekday, month/day and the ordinal ending from HelperFunctions.GetEndingForDate. v2 holds the same format built from EndDateTime. The method returns them joined by " - ". The nearby comment already explains that both ends repeat their time, weekday and date, but v1 and v2 make a reader match each one back to its format string. Renaming them begin and end makes the returned interpolation read like the sentence it produces. I am only renaming, not pulling the repeated format into a helper. A helper would be a bigger change to this branch, and tidying names is all I want here.

Behaviour must not change. The format strings, the ordinal suffix call and the " - " separator all stay as they are, so existing tests of this formatting should still pass unchanged. A test worth having pins a shift whose begin and end fall on different days to the exact "time weekday, date - time weekday, date" output. In ConfirmAddShiftPopup, the handler for CloseAddShiftPopupMessage is being renamed to match its message type, so that is the same kind of naming cleanup.